In the WPF pager control, clicking First, Previous, Next, Last or Go To can make the host receive the PageChanged event twice for a single click. Hosts that reload data on this event do duplicate work. Each navigation click should notify the host at most once per actual page change.

Each navigation handler (btnFirst_Click, btnPrev_Click, btnNext_Click, btnLast_Click, btnGoTo_Click) assigns PageIndex and then calls OnPageChanged with a new PageChangedEventArgs(_PageIndex). The comment in btnFirst_Click says the PageIndex setter already raises PageChanged when the index moves. So a click that changes the page fires the event twice, and a click that leaves the page where it is still fires it once from the handler. I'm relying on that comment here, so I still need to look at the setter and confirm it raises only on an actual change and uses the clamped value. Otherwise removing the explicit calls could drop notifications.

The fix is to delete the explicit OnPageChanged calls from all five handlers and let the setter be the single source of the event. The alternative is to keep the handler calls and make the setter silent. That would break any other code that sets PageIndex and expects the event, so centralizing in the setter is the cleaner choice. A side effect is that clicking to the page already shown no longer raises anything. The Convert.ToInt32 behaviour in btnGoTo_Click is left as is. A test should subscribe to PageChanged, click each button from a middle page and assert exactly one event with the new index. It should also assert that setting PageIndex to the current page raises none.